If creating the attacking unit fails, because the card request or the stat request errors, troop placement stays blocked for the rest of the battle. The player can no longer place any troops after a single network or lookup failure. Placement should become available again after a failure.

Right now `_battleInfoProvider.CanPlaceTroop` is set to false before `CreateAttackingUnit((GridPosition)gridPos)` runs. It is set back to true only inside the `Done` success callback, after the inner try/catch that logs `ex.Message`. The comment above says this on purpose: if either request fails, the flag is not reset. The lockout after a failure is probably an oversight, not intended behaviour. A rejected promise skips the success callback, so nothing ever unblocks placement again.

I'll give `Done` a second callback for the rejection case. It logs the exception through `Debug.Log` and sets `CanPlaceTroop` back to true. I'll also change the comment so it says the flag is restored on failure. Keeping the reset inside each callback keeps the double-tap guard intact while the requests are pending. The deploy record is still added right away, before the unit exists. What happens to that record after a failure probably needs a separate look. A test should reject the creation promise and check that `CanPlaceTroop` ends up true, and check that it stays false while the promise is pending.